Now that PatientControl is in the build, the player manager should keep track of which patient is lying on the bed the player is pushing. At the moment it stores only the bed GameObject. Patient-aware logic therefore cannot ask the player manager which patient is on the bed, and it cannot tell the manager when a patient is placed on an attached bed. The manager should hold that patient while a bed is attached, expose it read-only, accept updates from other code, and clear it when the bed is released.

The player manager now records an attachment in three places: `_attachment`, `AttachBed` and `HasAttachBed`. All patient tracking is commented out, and all of it except the reset carries a note that it waits for PatientControl to arrive. That includes the `_patientOnAttachBed` field, the `PatientOnAttachBed` getter, the `SetPatientOnAttachment` setter, the GetComponent lookup when a bed is attached, and the reset when the bed is given back. PatientControl is now available, so the gating reason is gone. I'll re-enable these pieces as they were written rather than design something new, because other code probably expects exactly these names and this signature.

When a bed is attached, I fetch PatientControl from the attachment with GetComponent. An empty bed with no patient component gives null, which is fine because nothing in this path dereferences the result. The detach path sets the field back to null next to `AttachBed = null`, so no stale patient survives a release. `SetPatientOnAttachment` lets other code assign a patient after the attach, for example when a patient is laid on a bed the player already holds.

The zone-removal block stays commented out. It dereferences `_patientOnAttachBed.CurrentZone` and `IsInAnyDeliverZone`, which belong with the deliver zones planned for the emergency room work, so I'll only reword its comment to say that. Enabling it now would also throw on empty beds. A test should check three things: attaching a bed that has a PatientControl exposes that patient, attaching one without it gives null, and releasing the bed clears the patient. Callers that still need to use the setter need a look.